Model objects in the vSphere bindings never compare equal when they carry extra, unmapped JSON properties. Two objects deserialized from identical JSON come out unequal, and their hash codes differ. Equality and hashing should take the content of those extra properties into account, so that lookups and deduplication behave correctly.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances hold different dictionary or token objects, so the check fails even when the content matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal data gives different hashes. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That compares structure, not identity. Comparing the dictionary entry by entry would work too, but the tokens are already there and Json.NET's comparer handles nested values.

Edge cases: `DeepEquals` accepts nulls, but `JToken.EqualityComparer.GetHashCode` may not. The existing `AdditionalProperties != null` guard stays, though whether it also ensures `_jsonExtensionData` is non-null still needs a look. The same pattern repeats across many model classes, so all of them need this change. A test should deserialize the same JSON with extra fields twice and assert both equality and equal hash codes.